Every test file in the suite carries its own copy of the same MySQL plumbing. That copy holds the connection string with the DB_PORT fallback and a Scalar/Count/Insert (and sometimes Text) wrapper around MySqlConnector. The copies have already started to drift: some append "; SELECT LAST_INSERT_ID();" with a trailing semicolon and some without, and some build the connection inline. I want the Part054 fee tests to stop owning database access. They should read and seed rows through the suite's shared test helper, the same way the other parts are moving. The tests should still check exactly what they check today.

Right now Part054Db opens its own MySqlConnection from a connection string it builds itself. It takes the port from DB_PORT, defaulting to 13306, with database dbo and user sms. Scalar binds named parameters from tuples and returns ExecuteScalar. Count converts that result to a long. Insert appends "; SELECT LAST_INSERT_ID();" and returns the new id. On top of these sit the Student and FeeHead seeders and a lot of direct Count and Insert calls in the assertions. The tests already call Site.Sql for some statements, for example the tblFeeDetails insert in the refund test. So database access is already split across two places in this one file.

The problem is duplication, not a bug in these methods. Part004Db, Part035Db and Part057Db each carry a near-identical copy, and each copy has its own connection string. If the port default or the credentials change, every part has to be edited. The copies are also already inconsistent in small ways. Since Site is the suite's shared helper and already runs SQL, the clean move is for Site to own Scalar, Count, Insert and Text, and for every part to call those.

I could keep Part054Db.Insert and Count as thin forwarders to Site. That would shrink the edit, but it leaves a per-part facade that invites the next part to grow its own copy again. I'd rather call Site.Insert, Site.Count and Site.Scalar directly at each call site. Part054Db then keeps only what is really specific to this part: the FY constant, Unique, Today, and the Student, FeeHead and RemoveStudent seeders. Student and FeeHead switch to Site.Insert internally. The using for MySqlConnector goes away because nothing in the file references it any more.

Semantics need care. Every Count call is passed to Assert.Equal against a long literal such as 12L, 1L or 0L, so Site.Count has to return long, or the overload resolution and equality change. Insert has to return the LAST_INSERT_ID of the same connection. That means the insert and the select must run in one command on one connection, because a separate connection would return 0. The refund test reads ReceiptNo through Scalar and wraps it in Convert.ToString, so Site.Scalar should return the raw object. It should probably return DBNull or null when there is no row, as ExecuteScalar does. Parameter names keep their "@" prefix exactly as written today.

Outside this file, the shared helper must expose these methods with matching signatures: params tuples of (string, object). Part004, Part035 and Part057 drop their copies in the same sweep. Part057 relies on Text, so Site needs that method as well. Any remaining file that still defines a private Scalar or Insert should probably be converted too, and I still need to check whether anything else references Part054Db.Count or Part054Db.Insert. RemoveStudent's body probably already goes through Site.Sql, but I should confirm that it doesn't call a removed helper.

For verification, the existing tests are the pin. The fee-structure save should still count 12 rows at 250. The duplicate-head refusal should leave 0 rows at 999. The optional-fee save should mark exactly one student. Cheque clear should set the date and the 500 amount. The refund should produce a receipt number starting with "RF". The online log import should create one Online fee row. If the ids returned by Site.Insert were wrong, the assertions expecting a row would fail immediately, since they filter on those ids. That makes the suite itself a good check that the shared helper behaves like the removed one.